The friend's-help tutorial (the FriendCall story) never triggers in normal play. Its flag is only ever set by hand, as the current test does. It should start at the beginning of the next battle after the player wins their fifth adventure dungeon, so players actually learn the feature.

Right now DGWGameRule_FriendVisual.shouldShowFriendHelpingScene is only set from the outside, so nothing in the game sets it. The place where a battle result is applied is the response handler. It adds new characters, then calls ReadDungeonClears on array 4, then adds items and hero pieces. That is where the clear counts change. So I'll sum the ClrCnt of every adventure-act dungeon in _pveDungeons, checked with BaseData.Act.IsAdventure, before and after ReadDungeonClears. I'll set the flag only when the threshold of five is crossed. Comparing before and after, instead of checking "at least five", keeps the scene from retriggering after every later win. It also keeps it from firing on load for veterans. It still works if several clears arrive at once. The count and the threshold constant belong in the record class.

The test should drop the manual flag. It signs in once and wins 0_0_0 twice, since the seeded player already has three wins, and asserts the flag is false before each of those battles. It then asserts the flag is true and that the next battle shows the friend speech. That means EnterAdventure needs an option to skip sign-in, and SetFullAuto and PlayToResult must become internal.